The slide-out side menu has no complete adapter. Its rows are meant to bind from a list of side menu models, and a row holder already exists, but nothing feeds the list to the menu's RecyclerView. Nothing can replace the menu items, and nothing highlights only the chosen entry. Tapping a menu row also fails unless its root is a RelativeLayout, so a redesigned row layout breaks header clicks. The menu should show its items, let the activity swap the list, keep exactly one item marked selected, and let header rows such as the dealer entry expand, collapse and notify the main activity.

Today `SideMenuViewHolder` holds the row views and handles clicks, but nothing creates holders from `item_slide_menu` or binds `SideMenuModel` items to them. The click handler reads the row index by casting the sender to `RelativeLayout` and taking its `Tag`. If the clickable root, which I will tag as `materialViewSideMenuMain`, is any other view type, that cast gives null and reading `Tag` throws. Inside the handler's try block that probably just gets logged and swallowed, so the tap silently does nothing.

I'll add a RecyclerView adapter next to the holder. It takes the activity and the list. `ItemCount` is the list size. `OnCreateViewHolder` inflates `item_slide_menu` and passes the activity to the holder, so the holder can call back into `MainActivity`. `OnBindViewHolder` puts the position in the root view's `Tag` and then calls `BindData`, so the click handler can recover the index. `UpdateItem` swaps the list and calls `NotifyDataSetChanged`. `SetSelection` clears `IsSelected` on every model, sets it on the requested position, and refreshes. That gives the single-selection rule in one place, so the activity doesn't have to track the previous pick. A full dataset refresh is coarse, but the menu is short, and it keeps header expand state and selection consistent without working out item ranges.

In the handler I'll cast the sender to plain `View`, since `Tag` lives there and the row's container type stops mattering. `HeaderListClick` on `MainActivity` now probably takes a third boolean. The dealer header path has to pass `false`, and I still need to check what that flag means and whether the other call sites in the holder need it too. The constructor and the update and selection methods keep the existing try/catch with `LogException` style. `SetSelection` with an out-of-range position will then be logged rather than crash. Note that the flags are already cleared when the indexing fails, so no item stays selected. A null list passed to the constructor is not guarded in `ItemCount`.

Tests should check that:
- the item count matches the supplied list;
- a `SetSelection` call leaves exactly one model with `IsSelected` true;
- `UpdateItem` replaces the content;
- tapping the dealer header toggles its expand image and the visibility of the expand section;
- that tap reaches `HeaderListClick` with the right title and index, whatever the row root's view type is.